The analytics tracking service has misleading names. A region label has a typo ("AppInsignts"). The loop over event properties calls each key/value pair "key". The index where the short type name starts is called "range". These should read clearly, and behaviour must not change.

In the tracking method, each entry of eventProperties is copied into the properties dictionary. The loop variable is named key, though it is a whole pair, so the body reads key.Key and key.Value, which looks wrong. I'll call it property. The region header also misspells AppInsights. In the view-tracking method, the value named range is really the index one past the last dot in the type name, and Remove(0, ...) strips the namespace with it. A name like nameStart says what it is. No logic moves: the Contains(".") guard, the LastIndexOf arithmetic and the Add calls stay as they are.

The same clean-up is going through other files: a typo in a comment, a boolean whose name reversed its meaning, and a temporary called test. This file only needs renames, so nothing outside it depends on these locals. Existing tests, if there are any, should still pass: duplicate keys still throw from Add, and "A.B.View" still becomes "View".